The loadout limits are scattered through the code as bare numbers: 40 characters for a loadout name, 128 items per loadout, 16 food slots, and an amount of 1–100 for a food slot. The share-code reader and writer, the store file reader, saving, and editing each repeat these numbers on their own. Someone changing a limit has to find every copy, and one missed copy leaves the writer, the readers and the editors disagreeing. Each limit should be defined once so that every place uses the same value, with no change to today's behaviour.

In the share-code part of this file, the writer stops emitting food slots once `foodSlots++ >= 16`. The reader refuses a code with `++foodSlots > 16` and says "more than 16 food slots". It trims the name with `Text.Plain(..., 40)` and turns away a slot whose count is below 1 or above 100. The same numbers appear elsewhere: the store file reader and `RoomForSlot` use 128 and 16, saving trims the name to 40 and stops at 128 items, the store caps items at 128, and the editor clamps food amounts to 100 and builds "at most 128 items" messages. Nothing ties these copies together, and the writer and reader can drift apart if one is edited and the other is not.

I'll give the limits names on their owning types: `Loadout.MaxName`, `Loadout.MaxItems` and `Loadout.MaxFoodSlots` on `Loadout`, and `FoodRule.MaxCount` on `FoodRule`, because the count is a property of a food rule. A local constant in each file would only move the duplication around. The error messages interpolate the same constant, so their text stays in step with the check. This file keeps its own `MaxItems` check on line count. Whether that equals `Loadout.MaxItems` still needs a look. `SavedByName` keeps its literal 40, since it is a player name, not a loadout name, and may need a different limit later. The comparisons keep their exact forms (`>=`, `>`, `<`), so boundaries stay where they are.

In the other file, renaming `names` to `three` reads better, because the flag picks the three-field format. Dropping the redundant nullable casts is tidy-up only. Tests should check that a code with exactly 16 food slots round-trips and that 17 is rejected, that the rejection message names the limit, that slot counts of 100 pass and 101 fail, and that a 41-character name is cut to 40.